The payment and receipt tests for supplier payments, subcontract payments and customer receipts each repeat the same long screen-rectangle expression. That expression checks that the party pick list does not cover the party name box. I want this check written once so it is shared and easy to read, and I want every test to keep checking the same thing.

In the PurPayment test, and in the SubPayment and CustReceipt tests, the assertion converts PartyMastQueryDataGridView's Bounds to screen coordinates through its Parent. It does the same for TextEdit2, then asserts the two rectangles do not intersect. Going through each control's Parent matters because the grid and the text box probably sit in different containers, so comparing raw Bounds would compare coordinates in different spaces. Copying that chain three times is noisy and makes it easy for one copy to drift.

I'll add an Overlap(A, B) function to the Entry module, next to Fill, and give it the same Parent.RectangleToScreen logic. I put it in Entry rather than in a helper private to each test class because all three test classes already use Entry. Each test then asserts False on Entry.Overlap(grid, TextEdit2). Behaviour has to stay exactly the same, including the fact that a control with no Parent would throw, just as it does now. The existing tests are what pin this down: each should pass unchanged with the helper in place.